When a prefab is registered again under a new GUID, the registry drops the old element from its list, but the old GUID still maps to that prefab. The lookup then returns a prefab for an ID that should no longer be valid. The lookup and the element list should always agree, with each prefab reachable only through its current GUID.

Right now RegisterObject writes _guidPrefabMap[p_guid] first. Then it looks in _elements for an entry whose Prefab matches, removes that entry, and adds a fresh Element. The old entry's GUID is never taken out of _guidPrefabMap. So re-registering a prefab under a different GUID leaves two keys pointing at the same GameObject, while the list has only one entry. Any GUID-based lookup will still resolve the stale ID.

My fix is to remove _elementInSet.GUID from the map when I drop the old element, and only then write the new key. The order matters. If the old GUID equals p_guid and I write first, the later Remove would delete the entry I just wrote. Writing last covers the same-GUID case. A test should register one prefab under A, then under B, and check that A no longer resolves, B does, and there is one element. Registering twice with the same GUID should keep that GUID mapped.